The doc comment on parseFromType in BaseItemUI has one line that runs far past the width of the lines around it, because the sentence about isSoul was tacked onto the end of a line. It should be rewrapped so it reads cleanly in the editor, with no change to what it says.

Right now the summary above parseFromType wraps at a steady width until the line about horses (101) and their souls (19). The sentence about isSoul and the soul mask was tacked onto the end of that line, so it runs much longer than the others. The next line then carries on with "no mask" and the note that typeMaterial has no picture of its own here. No code is wrong. The comment is just hard to read and sticks out next to its neighbours.

My fix is to end the horse line after "isSoul" and start the rest of the isSoul sentence on its own line. I then break the text at about the same width as the lines above it and give typeMaterial its own closing line. I am not changing a single word, since the content is already accurate. Only the doc comment changes, and the method body stays exactly as it is. There is no behaviour to test. A build that still compiles and a summary that still shows correctly in tooltips is enough.